A request to the interaction server whose Basic Authorization token decodes to a value with no colon (a username with no password part) is not rejected properly. Such a malformed credential should get a plain 401 Unauthorized, not an error or a pass, and that behaviour should be pinned by a test.

The server reads the Basic Authorization header, base64-decodes it and probably splits it on the first colon into user and password. When the decoded text is just "eve", with no colon, that split likely yields no password part. The code then probably indexes past the end or falls into some unhandled path. The result is a 500 or an unclear response instead of a refusal. I want the header parser to treat a missing colon as bad credentials and answer 401, the same as a wrong password. I don't want it to throw or to treat the whole string as a username with an empty password.

I'll add a test in InteractionServerTests next to the other auth cases. It spins up a TestServer, posts to api/Tests/Api/Greet with the header "Basic " plus base64 of "eve", and asserts HttpStatusCode.Unauthorized. Other edge cases also deserve a look in the parser: invalid base64 and an empty token. The fix itself belongs in the server's auth handling.